Motion files break on machines whose locale uses a comma as the decimal separator. Loading a flow reads each unit's mainSpeed and exitSpeed with the system culture, so files written elsewhere either fail to load or get the wrong speeds. Files that already contain commas should load too. Saving has a related problem: if serialising the XML fails on every attempt, an empty file still overwrites the user's data. A failed save should leave the existing file alone, report failure to the caller, and keep the error message.

In the flow loading code, each FlowUnit's mainSpeed and exitSpeed come from a plain float.Parse on the attribute text. That uses the current culture, so "1.5" means something different, or throws, on a machine with a comma-decimal locale. A file saved on such a machine may also hold "1,5". I want one parse that accepts both forms. I will replace commas with dots and then parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. This works because a speed never has a thousands separator. Setting a culture globally would touch too much, and TryParse with several cultures would be more code for the same result. The int and bool parses on the same unit do not depend on culture, so they stay as they are. Other float attributes elsewhere in the file probably have the same problem, and so does how Save formats floats; both still need a look.

In Save, serialising is retried up to 10 times. If every attempt throws, text stays empty and the code falls through to writing the file, so the user's existing file is replaced with nothing. The comment even describes this. After the loop I will return false when saveOk is still false, so nothing gets written. Inside the catch I will keep e.Message in exceptionMessage so the caller can show why it failed. That variable probably already exists in the method; I need to confirm that, and that the method returns bool. I will also fix the comment.

Tests should load "1.5" and "1,5" under a comma-decimal culture and get 1.5 both times. They should also check that when serialising always fails, Save returns false and the existing file is untouched.